The unit-movement routine on the map has its local names backwards. The owner and unit count read from the source tile are called "to", and the ones read from the destination are called "from". Anyone checking the combat or the merge cap has to keep translating, and that makes a real bug easy to introduce or miss. The neighbour check and the per-owner tile counter have the same problem: one name differs from the parameter only by case, and another says nothing. I want the names to match what they hold, with game behaviour exactly as it is now.

In `move`, I read the owner of `from` into `ownTo` and the owner of `to` into `ownFrom`. `nbTo` holds the movable units at the source (`getUnit(from)` minus `getMoved(from)`), and `numFrom` holds the units already sitting at the destination. Every branch then uses these reversed names. The same-owner merge caps at five with `5 - numFrom`. The attack guard allows the move unless the destination owner is 25 and the attacker is not 24. On a win the tile goes to `ownTo`, which is really the attacker. The code is correct, but it reads as the opposite of what it does. The "4 attackers against 2 defenders" comment is hard to check against it.

The fix is to name each value after the tile it comes from: `ownFrom`/`ownTo` and `nbFrom`/`nbTo`. I swap every use so that each expression still reads the same tile as before. I choose this over the other option the code suggests, which is keeping the names and swapping the `getOwner`/`getUnit` arguments. That would move the confusion into the reads without removing it, and it would make the argument order to `addUnit` and `setOwner` look wrong. The cheap part is `numFrom`: it drops its odd "num" prefix and becomes `nbTo`, so all four locals follow one pattern. `Ground` becomes `ground`, in line with the other camelCase locals.

I also clean up two smaller spots while I'm in the file. In `spawnPoint`, the loop variable `Pos` sits next to the parameter `pos`. The two differ only by case, and the condition `Pos.X == -1` is easy to misread as a check on the tile itself. Calling it `neighbor` makes the off-grid test obvious. In `newTurn`, the array `Nb` becomes `groundNb`, which matches the `setGroundNb` call it feeds. Its size still comes from `getPlayer().getMax()`, and it still counts only owners other than -1.

The risk is all in the swap inside `move`. I have to check each site against the old one. `addUnit(from, -nbFrom)` must still take the movable source units. The cap must become `nbFrom = 5 - nbTo`. The guard must read `ownTo != 25 || ownFrom == 24`, which is the same truth table as before. The winning branch must still subtract the defenders, add the surplus, and hand the tile to the source owner. A tie, where the counts are equal, must still leave the destination owner in place with the attackers' count removed. A single missed rename in the guard would flip which side is protected by the owner-25 rule, so I'll reread that line on its own. Nothing outside these methods should need to change, because all the names are locals. I'll still grep for a stray `numFrom`.

Tests should pin current behaviour, not new behaviour. A same-owner move of 3 into a tile holding 4 should move only 1. An attack of 4 against 2 should leave 2 units and change the owner to the attacker. An attack of 2 against 2 should keep the defender's owner. A non-24 owner attacking an owner-25 tile should change nothing, while owner 24 should be able to attack it. Units counted in `getMoved` should not leave. `spawnPoint` should return true for an edge tile.